When the welcome tour overlay on the home page is closed, either with its close button or at the end after the fingerprint prompt, it disappears only for the moment. After going to another page and coming back, the tour (its Next and Close buttons) shows up again on the home screen. Once the user has closed the tour, it should stay closed for the rest of that home page's life, including after navigating away and back.

Today the close subscription in HomePopupView only sets the overlay's own IsVisible to false. The home page decides whether to show the overlay from its view model's IsPopupVisible, and that flag is never cleared, so the overlay probably gets shown again when the page reappears. The fingerprint path tries to clear the flag, but on a freshly created HomeViewModel(false, false, false). That object exists only to raise ShowFingerPrintPopup and is not the view model bound to the page, so setting IsPopupVisible on it has no effect. The real fix is to clear IsPopupVisible on the HomePage's own view model in both places.

I'll add a small private property that walks up Parent from the overlay until it reaches a HomePage and returns its ViewModel. I prefer this to passing the page's view model into the overlay because the overlay always sits inside HomePage. One edge case: if the view were ever hosted elsewhere, the walk would reach a null Parent and throw. In the fingerprint path the existing catch would swallow that, but the CloseCommand subscription has no such guard, so I depend on the overlay being placed on HomePage. The throwaway view model stays, but only for the fingerprint prompt, and I'll correct its comment to match. The tests should close the tour, open some page and go back, then assert that neither Next nor Close appears on the home screen. They should cover both the close button and the fingerprint path.